Looting a container or picking a character's pockets has no working window. The loot manager is an empty placeholder: it holds no contents, has no looter or owner, and can't show or move items. Players need a loot window that shows what's inside, lets them drag items out or take everything at once, leaves behind whatever doesn't fit, and knows when the taking counts as stealing.

Right now UILootManager is a bare OnyxBehavior with no members, so nothing can open it, fill it or take items from it. I'm making it a UISingletonHudWindow so there is one loot window that shows and hides like the other HUD windows. It gets a LootGrid, a UIInventoryItemGrid that is being built alongside it. SetData records the looter, the loot inventory, a secondary inventory and the owner, and loads the inventory into the grid. When no owner is passed, the owner falls back to the inventory's own GameObject. I keep an IsPickpocketing flag because taking someone's pockets is theft, and I clear it in Hide so a later container loot doesn't inherit it.

For taking everything, the grid's LootAll is the natural path when a grid with an inventory exists. I still want TakeAll to work without one, so the fallback walks a copy of LootInventory, removes each item, adds it to the target, and puts any leftover back. Iterating over a copy avoids modifying the collection while enumerating it. Null targets are guarded only in the fallback. Tests should check three things: partial fits leave the remainder in the loot inventory, the owner defaults correctly, and hiding the window resets IsPickpocketing. The code that opens this window and sets the flag probably lives in the interaction code and still needs a look.